The chat's icon select popup cannot be driven in the test host today. Its crew cells and its text-size toggles (15, 17, 19) have nothing behind them, so the popup cannot be opened and a crew picked as the icon of the player's posts. The scrollers in the chat scene, the icon select and the new chara list popup also lack a size. I want a test that posts several messages in the "all" room, checks they are listed in order, and checks they carry the chosen crew's icon.

This setup maps the chat scene's cells (the chat cell and the group and private room cells) through Host.PlaceholderTypes. Nothing is registered yet for the icon select's cell or its popup, so the crew buttons the test wants to click, such as _BtnCharas[1] under _Scroller/Container/_Cell(Clone), probably never exist. The icon select's cell is a row of five crews. That matches what CharaCellView already stands for, so I'll map "ChatIconSelect._Cell" to it rather than write a new view.

The popup also expects Toggle15, Toggle17 and Toggle19 objects with Toggle components. I'll add those through a Host.Content hook on "ChatIconSelectPopUp", the same way GearListPopUp and PartsListPopUp get their setup. The alternative is placeholder types per toggle, but these are plain children, so the content hook is simpler.

For scrolling, other lists already get 540 by 960 through PlaceholderSizes. I'll give the same size to ChatScenePresenter._Scroller, ChatIconSelect._Scroller and NewCharaListPopUpContents._ScrollTweenPos. With a zero-sized viewport the scroller would probably show too few cells. That matters because the chat test now asserts three cells and reads all three texts in order out of Host.Tree.

The test should open the setting button, pick the second crew, and post three messages. After each post it should wait for the listener to bring the message back. Then it should check three things: the cell count, that the texts appear in posting order in the tree, and that the tree holds chara_icon_01002.